The Exit button does not behave as intended. The interstitial is only attempted while the application is already quitting, so players never really see it. When the game is paused, for example on the level map reached after winning a level, tapping Exit apparently never quits at all. Exit should show the loaded ad, quit once the player closes it, and work even while paused.

Today OnClick builds an InterstitialAd, and exitApp waits with WaitForSeconds(0.5f) and then calls Application.Quit. The ad is only shown from OnApplicationQuit, which runs as the app is going down, so the ad cannot really be seen. WaitForSeconds follows scaled time, so if a won level has set the time scale to zero, the coroutine probably never resumes. I am switching to WaitForSecondsRealtime. After the wait, exitApp decides: if the ad is loaded, it hooks OnAdClosed to a handler that quits and shows the ad; otherwise it quits at once. OnApplicationQuit is left only for logging. A second tap would start another coroutine, so OnClick returns early once interstitial exists, the same guard buttonNext2 and buttonGoMenu get.

The test should reach the paused level map from a won level, tap exit, and check that the app has not quit at 0.3 seconds but has quit at 0.4.